A functional-structure level has no direct way to fetch its system components, meaning the occurrences whose article sits on that level or on any level beneath it. Callers need this set so that a level's systems can be listed or filtered consistently without each caller rebuilding the query.

The level class currently exposes its responsibility and a permission-based IsReadOnly, but nothing that reaches the occurrences belonging to its subtree. I want a filter property on the level that callers can hand to any Occurrence query. The hierarchy is probably easiest to walk through article_func_structure_tree_helper, which maps a parent_id to child_id entries. So the occurrence's Article goes into an In subquery that selects article_id from article where level_id is the level's own Id or is a child_id under parent_id = :levelId. The value is passed as a parameter, not spliced into the SQL text.

Articles on the level itself must count, so the direct level_id match is needed alongside the helper lookup. I probably should not assume the helper table lists a parent as its own child. Not every occurrence is a system component, so I AND the result with OccurrenceFilters.GetIsSystemComponentFilter() rather than repeating that rule here.

A test should cover three cases: an occurrence on the level, one on a deeper level, and a non-system occurrence, which must be excluded. Occurrences on sibling levels must be excluded too.